When the player is moving and a contact hit's depth range comes out with its end before its start, the predicted collide-exit time falls before the collide-enter time. Contacts should never be predicted to end before they begin, so downstream timing logic stays consistent.

For a moving player, PlayerContactsHandler works out collideEnterTime by scaling hit.distance into the prediction window. It then adds relDepth divided by playerInputs.maxVelocity to get collideExitTime. relDepth is simply playerHit.depths.End minus depths.Start. If End is less than Start, the difference is negative. The exit time then lands before the enter time, and any code that checks whether "now" lies between the two sees an empty or inverted interval. I don't know where inverted depths come from, perhaps the way the box is projected. Rather than chase every source, I'll clamp relDepth at zero. A negative span then becomes a zero-length contact, with exit equal to enter.

This keeps the geometry as it is and only guards the timing. Swapping or taking the absolute value would invent a depth that was never measured. The non-moving path, which sets both times to -1, stays unchanged. A test should feed a hit with End < Start while moving and assert collideExitTime == collideEnterTime. Another should check that a normal positive depth still adds depth/maxVelocity.